The Serviços report screens (Nota Fiscal, Ordem de Serviços, Recibo de Serviços) have no automated coverage. We want tests that open each report, pick a customer through the search dialog, set an emission period and generate the report. They should then check that only that customer's documents from that period come back, with the right totals. Writing those tests needs a way to seed a customer's service documents of each kind, for one service item, on a chosen day. The existing test data helpers cannot yet create service orders, receipts or service invoices.

The shared test data class already seeds customers, services and invoice numbers through helpers with an S16 suffix, such as ClienteS16, ServicoS16 and NumeroNfS16. It also has Selecionar, which drives a search dialog's private Selecionar method through reflection. Nothing in it creates Serviços documents. So the report tests for frmConsultaRelNotaFiscalServico and frmConsultaRelOrdemServico have nothing to list. I need three helpers, one each for an ordem de serviço, a recibo (PreNotaServicos) and a nota de serviço. Each takes a customer, a service id, an emission date, a quantity and a unit price, and returns the new document's number.

I'll build the entity objects and save them through each facade's Salvar method: OrdemServicosFacade, PreNotaServicosFacade and NotaServicosFacade. I won't drive the entry forms, which would be slow and brittle. Each Salvar returns the id as a string, which I parse. Each helper calls Tela.Sessao() first, probably so the session state the facades depend on is in place.

These documents store their items as parallel "relacao_" strings, so the quantity and price must be written with the invariant culture. Otherwise a pt-BR decimal comma would corrupt the list; a small local formatter handles that. The three entities differ. The receipt also carries a single-line qtde, unitario and fk_id_servico, and a relacao_fk_id_servico rather than relacao_servico. Receipts and invoices need the duplicata relations filled with "0", and the invoice needs reter_impostos set to "N". All three get status "1", company 1, "admin" as creator and editor, contra_apresentacao "S", and vlr_total as quantity times price.

The date is the tricky part. The ordem save apparently stamps dt_criacao with today, so the order report test must use DateTime.Today for both seeding and the period filter. For the nota I pass a past date and rely on it being kept; the invoice test depends on that. The receipt save still needs a look to see whether it honours the given date. The tests should pin down three things. Documents of another customer or outside the period are excluded. The returned ids are exactly the seeded ones. The summed vlr_total matches: 2×150 plus 1×80 gives 380. Every row also carries the chosen customer's fantasy name.